Setting the lobby popup's title, description or price only stores the string; nothing on screen changes. The popup text in the lobby should update as soon as these values are set, and the popup image needs to be assignable in the Inspector. Otherwise the popup shows stale or empty content.

Today the setters for the popup title, description and price in UIManager_Lobby only write to the backing fields str_Popup_Title, str_Popup_Desc and str_Popup_Price. No UI element is ever touched, so callers that set a value see no change. Also, img_Popup is private, so it can't be wired in the Inspector. The Img_Popup setter probably has the same problem, and I still need to look at how it uses img_Popup. I'll expose public arrays of Text for each field and have each setter push the value to every view in its array.

I use arrays rather than single Text references because the same string may appear in more than one place, such as a preview and a detail panel. An empty array simply does nothing. An array left unassigned would normally be serialized as empty in Unity, so it should not throw. The scene or prefab then has to have these arrays and img_Popup assigned. A test should check that setting each property updates every assigned Text.